The panel choice treats "unarmed" as weapon ID 0 instead of checking for the weapon enum's noWeapon value. If noWeapon is not 0, or the enum is ever reordered, an unarmed player with no target gets the fight panel, or an armed one gets the wrong panel. Decide by whether the player is actually unarmed.

Outside the first branch, PlayerState picks neededUIPanel. It shows the fight panel when the main character has a weapon and FightningController.Instance.PossibleTarget is set. Otherwise it still shows the fight panel whenever (int)_mainChar.currentWeapon.weaponID is non-zero. That cast quietly assumes the "no weapon" state has the numeric value 0. Nothing in this spot enforces that, so the result depends on where noWeapon sits in Weapon.WeaponID or what value it is given. I still need to check the enum to see whether it already differs from 0.

Comparing directly against Weapon.WeaponID.noWeapon states the intent and keeps working if members are added, reordered or given explicit values. I'm not adding a separate sentinel, because the enum member already names this state. The comment above should say "any weapon but noWeapon" instead of "non-zero". A test should check two things with no possible target: noWeapon gives UIPanelState.move, and any other weapon ID gives UIPanelState.fight. Neither result should depend on the enum's numeric values.